The legacy POR_UNIDADE option for stock deduction of an ingredient is mapped to "don't multiply by the conversion factor". It should behave like QUANTIDADE and multiply by the conversion factor. Otherwise items configured with POR_UNIDADE deduct the wrong stock quantity.

The enum in namespace Entity has two real values, MULTIPLICA_QUANTIDADE and NAO_MULTIPLICA_QUANTIDADE. It also has two aliases: QUANTIDADE points to MULTIPLICA_QUANTIDADE, and POR_UNIDADE points to NAO_MULTIPLICA_QUANTIDADE. Its Description says "sem multiplicar pelo fator de conversao". So any stored or passed POR_UNIDADE value probably resolves to the non-multiplying behaviour, and that is the wrong mapping for this alias. I will point POR_UNIDADE at MULTIPLICA_QUANTIDADE and change its Description to the multiplying text, so the label matches what it does.

I am keeping the alias rather than removing it, because existing data or callers probably still refer to POR_UNIDADE by name. One edge case: because it is an alias, the numeric value changes. Any integer already persisted for POR_UNIDADE will now read back as NAO_MULTIPLICA_QUANTIDADE, so stored data needs a look. Code that switches on these members may also get duplicate-case compile errors now that POR_UNIDADE shares a value with QUANTIDADE. A test should assert that POR_UNIDADE equals MULTIPLICA_QUANTIDADE and that its Description reads "multiplicando".